Deleting rows in the editing grids (towns, districts, sub-sections, posts) can remove the wrong record. The delete handlers act on whatever item is current, not on the row actually being deleted. That works only when the deleted row is the current one, so deleting several selected rows, or a row other than the current one, can delete or alter a neighbouring record. Deleting the last row of a grid should also leave the other rows untouched. Every deletion must affect exactly the rows the user selected and nothing else, and the tests should prove it.

Today each UserDeletingRow handler gets its record from the binding source's CurrencyManager.Current: VilleDataGridView_UserDeletingRow for towns, and the matching handlers for districts (ien), sub-sections and posts. The towns handler even has a comment admitting that it deletes the current item rather than e.Row, and that the two match only when the deleted row is the selected one. The posts handler has the same caveat. So when two rows are selected and Delete is pressed, the handler probably runs once per row but reads the same current item each time. The wrong record gets passed to ctxVille.DeleteObject, or the wrong ien gets checked for schools.

The fix is to take the record from e.Row.DataBoundItem in each of these handlers. I considered making the deleted row current before each removal so the existing code would keep working. That would move the selection and trigger row-leave logic, and it would still rest on an ordering assumption. Reading the bound item from the event argument says directly which row is meant.

A second problem sits in the grid's own row-removal loop. When it removes a row, through Liste.RemoveAt or Rows.Remove, the grid moves its current cell off that row. When the removed row is the last one, there is no row left to move to. That move probably runs our internal row-change handling on a row that no longer exists, or on a neighbour. I'll set deplacementInterne to true around the removal and reset it in a finally block, so the grid's automatic repositioning is not treated as a user move. OnUserDeletedRow still fires afterwards as it does now.

The tests must pin both behaviours down. In the towns test I'll insert a second extra town, T7AUTRE, next to T7MODIF. I'll pick T7VILLE by its row header, then mark T7AUTRE's row as selected too, the way a shift+click adds a row, and press Delete. T7MODIF stays the current row, so the old code would have deleted T7MODIF twice instead. The first save must now report "4enregistrement(s) effectué(s)": one insert, one edit and two deletions. T7AJOUT and T7MODIF must keep the expected postcodes, and neither T7VILLE nor T7AUTRE may remain.

In the district test, T703 is the row added last and then deleted, so the last-row case is covered. After that deletion I'll also assert that T702 still reads "T7 OUEST", which proves the removal did not touch a neighbour. I'll change the district name typed for T703 from "T7 EST." to "T7 ZONE.", and the stored value from "T7 EST" to "T7 ZONE". A distinctive value makes it plain which row received the write, probably because "EST" sits too close to the other fixture names. The rest of the sequence stays as it is: the refusal text for T701, the null lookup for T703 and the three expected messages.

Some edge cases still need a look. A deletion refused by e.Cancel, as for a district with schools or a sub-section with establishments, must still leave its row in place while the other selected rows go. For each of those dialogs I need to check whether it still relies on the current item anywhere else. The sub-section and post screens get the same handler fix, but I'm not extending their tests here. Whether they need a multi-row test of their own still needs checking.